When a stage is saved from the stop menu's exit and later resumed through the lobby's continue, the units come back at their level-one attack figures, even if a grade was upgraded before saving. The grade level itself is restored, but each unit's attack power and attack rate no longer match it, so a resumed run plays weaker than the one that was left. After loading, every unit's attack power and attack rate should equal what they were at the moment of saving. The existing save-and-resume test should also cover a stage that has an upgraded grade.

Right now the load path in the save-and-load code restores the play manager's fields through LoadFields. That includes the gradeLevel array, so the grade levels read back correctly. The units are rebuilt earlier, through LoadCharac, and the comment I intend to write says that this step counts their figures at level 1. Nothing recounts them once the levels are in place. So a unit's AttackPower and AttackRate stay at the level-1 values while pm.gradeLevel already says 2.

The fix belongs right after LoadFields for the PlayManager and before the quests are loaded. At that point the levels are known, so I can loop over CharacManager.Instance.characList and call attack.UpdateData(false) on each unit. I would rather not push the level lookup into LoadCharac itself. Units are created before the play manager is loaded, so their levels would not exist yet. Moving the load order around could also disturb the quests, the mon count and the UI setup that follow. I think the false argument to UpdateData keeps it from acting as a fresh upgrade and only recomputes the figures, but I still need to check what that flag does.

The existing test AStageLeftFromTheStopMenuIsResumedFromTheLobbysContinue never upgrades, so it cannot catch this. Before OnStop, I will tap the grade upgrader with PlayTests.Tap and compose with PlayTests.Button(0). Then I wait until pm.gradeLevel[0] reaches 2. I record a snapshot of every unit as id, attack power and attack rate, and compare that snapshot after resuming.

Nothing in the code fixes the order the units come back in, so the snapshot strings have to be sorted before they are joined. Otherwise the comparison could fail even when the values match. That sort needs System.Linq. The snapshot must also be taken after the upgrade has landed, or it would record the level-1 figures and the comparison would pass trivially.